The e-invoice (Prowis) settings cannot be changed from the database today. Global settings hold two parallel groups: fixed Prowis values and settable "Evvaren" values. The seeded database keys and the loader only know the Evvaren names, so anything that reads the Prowis values ignores what is stored. Settings such as the status refresh window, the liquidation type and the attachment permission should come from the database under Prowis-named keys, with one set of values in memory. Loading and saving the settings should also work without passing a user id.

Right now the helper seeds the e-invoice rows under the PROWIS_ERACUN module but gives them keys like "EInvoiceEvvarenLiquidationProcess" and "EInvoiceEvvarenRefreshOutboxStatusDaysFromToday". LoadSolutionSettingsIntoGlobalSettings then copies each row into a matching GlobalSettings.EInvoiceEvvaren* property. The GlobalSettings class also has a separate EInvoiceProwis* group. Those properties are get-only with hard-coded defaults, including 30 days for the refresh windows and true for the attachment permission. Code that reads the Prowis properties therefore always sees those constants, no matter what is stored or saved.

The cause is the naming split, not missing loading logic. I want one group of properties. I'll keep the Prowis names because they match the module code, make them settable, and drop the Evvaren group. The seeded keys and the key comparisons in the loader then have to use the same Prowis names, so the strings, the properties and the module all agree. The other option would be to keep the Evvaren properties and point every reader at them. That keeps a confusing second name for the same product, and the get-only Prowis group would still be around for someone to read by mistake, so I'm not doing that.

The in-memory defaults should match the seeded values, so behaviour is the same before and after a load. The seed uses "45" for both refresh windows and "false" for adding and removing attachments on outgoing invoices, so the property initialisers should use those values rather than 30 and true. Because the loader parses strings with Enum.Parse, Boolean.Parse and Int32.Parse, a malformed stored value still throws. The surrounding try presumably turns that into a false return. I'm not changing that.

Existing databases are an edge case. Rows already stored under the Evvaren keys will no longer match any comparison in the loader, and the seeding routine will probably add fresh Prowis rows with default values. Any value a customer changed under the old key would then quietly fall back to the default. I need to check how seeding handles existing keys, and whether the old rows need renaming or copying.

I'm also giving LoadSolutionSettingsIntoGlobalSettings and SaveSolutionSettingChange a default of null for userId. Callers such as startup code can then load or save the global rows without inventing a user. The loader already treats rows with a null KorisnikId as global and the rest as per-user, so the refresh windows and the two "AllowUserTo..." flags are applied only from user-scoped rows. On SaveSolutionSettingChange the parameter is a plain string with a null default, which may trigger a nullable warning. I'll check how the method uses userId before relying on null there.

Several other places need the same rename. The settings form that writes the Evvaren properties has to write the Prowis ones instead. Every other reference to EInvoiceEvvaren* has to move over, which the compiler will flag once the properties are removed. Any readers of the former get-only Prowis properties keep compiling, but they now see loaded values.

A test should seed the settings and then load them. After changing stored values, it should check that each EInvoiceProwis* property reflects them, including the enum parse for the liquidation process and the int parse for the day counts. It should also confirm that the user-scoped keys are applied only from rows with a KorisnikId, and that calling load with no argument still succeeds.